The member names of the Evdebex enums, including the `MatchRound.MatchType` values, no longer match how the game code spells them. Code that refers to them, such as the stamina check in `ConditionSystem`, no longer builds. The references need to follow the current names so the project compiles and each match type keeps its stamina requirement.

`ConditionSystem` switches on `Evdebex.MatchRound.MatchType` to decide whether the current condition value meets the AP requirement for a match. League reads `RequireAP` from the selected NPC's data and fails when there is none. Challenge, Revenge, Rank and Social compare against their `Constants.instance` thresholds. StoryMode always passes.

The enum now spells League, Challenge, Revenge and Social in upper case, so those case labels fail to resolve. Rank and StoryMode appear to keep their old names, but I should confirm this before leaving them alone. The casing is now mixed, and in other enums some members move the other way: `PlatformType.FACEBOOK` becomes `Facebook`. Because of that, I rename each reference to whatever the enum actually declares rather than applying one casing rule. Adding aliases on our side is not possible, since these enum definitions are shared and used across the codebase.

The same renames have to reach every other caller: GuideManager, the fight modes, GameResultMode, the social popups, the item-category and costume-type users, and the further files. The logic stays exactly as it is.

A test should confirm the build succeeds and that each match type still returns the same pass or fail result for values just below and at its threshold.